The quote list stays empty when it is opened before the trading parameters arrive, which is what happens at login. When the contract parameters do come back from the business service, the list and quote board should fill with the contracts. Pressing 刷新 should ask for the parameters again and keep every contract listed, not drop rows. Right now users see a blank market view until something else repaints it.

The message-number table says 11001 is the contract list and 11002 is the commodity parameters. In the enum, MsgNo_MdQry_Contract is 11001 and MsgNo_BfGetCommodityInfo is 11002. The request that RefreshContract sends (MessageType_RefreshContract = 11001) is documented as asking for the contract list of the trader's did. The service actually answers 11001 with this trader's contract parameters. So replies are routed under the wrong meaning, and nothing rebuilds the quote list when parameters arrive after the form is already open. My fix is to swap the two numbers, so 11001 means parameters and 11002 means the list, and to correct the header comment and the RefreshContract summary to match. I don't want to add a translation layer on the client side. Renaming the enum constants would also ripple through every caller. Swapping the values is the smallest change that matches what the server sends.

Elsewhere, the response dispatcher needs a case for 11001 that broadcasts MessageType_MarketInit, so open views rebuild from the new parameters. The comment on the 11001 request also needs rewording. Any other code that compares raw 11001/11002 literals probably needs a check too. A test should open QuoteListForm with an empty contract list and check it has no rows. It should then deliver the parameters and check the row count reaches 3. Finally it should invoke menuitem_refresh and check that quotes are accepted again and the 3 rows remain.